The level-three tests for Etkinlik Zamanı load the same level and replay the same opening rounds twice: once for the clean win and once for the "middle is neither end" mistake. The mistake test also stops right after the lost heart, so nothing shows the player can still finish afterwards. I want one test that covers the mistake, the recovery and the finish.

Right now LevelThreeMarksWhereTheLetterStands loads scene 7, waits 3.1 seconds and plays three correct rounds. It then expects Won("3 / 3"), clicks backButton and lands on scene 6. TheMiddleIsNeitherTheFirstNorTheLastLetter does the same setup and opening rounds. In its third round it also marks P2 + "orta", where only "bas" belongs. It then asserts that healths[2] is gone and that winEffect is not active. The two tests overlap almost entirely. The second one proves only the penalty. It never shows that the level stays playable after a wrong mark.

I'm folding them into LevelThreeMarksWhereTheLetterStandsAndTheMiddleIsNeitherEnd. After the wrong round and the healths[2] check, the test plays the round again correctly: P0 orta, P1 orta and son, P2 bas. It then expects "3 / 3", clicks back and checks for scene 6. That covers penalty, recovery and exit in one run. The explicit winEffect check goes away, because the win now comes after the mistake. The test should pin down two things: a lost heart does not lower the final tally, and the round is probably retried rather than skipped. Neither helper, Round nor Won, needs to change.